The mode and filter names used across the client no longer agree. This part of the main window still refers to channels by old compound names (the MIG, STAR and court-bailiff SSP channels), calls the idle auto mode "Other" and the unfiltered journal state "None". The rest of the client now uses the plain channel names, "None" for the idle auto mode and "All" for no filter. This file must use the same names so the project builds again and reads the same everywhere. No behaviour should change: journals, technical receipts and printing must work as before.

This file holds the incoming, outgoing and Bank of Russia journal loaders, the print-enable check and the technical-receipt fillers. The incoming and outgoing loaders and the technical-receipt fillers branch on `_mainMode`. For the MIG and SSP channels it maps the selected mode key to a numeric `tmpMode` through one shared key table. STAR has its own table, where 2 and 3 stand for different keys. Loading then calls `FillUniformDocIn` or `FillUniformDocOut` with exchange 0 for MIG and 1 for SSP, or calls the STAR-specific method. The filter kind becomes an int (0 none, 1 date, 2 status) before it reaches the fill methods.

The problem is only naming. This file compares against `codeMode.MIG_TF`, `STAR_TF`, `SSP_SSP` and `Other`, and against `codeFilter.None`. Other code now uses `codeMode.MIG`, `STAR`, `SSP`, `FCSM` and `INFO`. That includes the mode-fill methods, which set `_mainMode` to `STAR` and `FCSM`, and the format helper, which switches on `MIG`, `STAR`, `SSP` and `INFO`. Because the enum itself is settled on those names, this file no longer compiles. The fix is a straight rename at every comparison: `MIG_TF` to `MIG`, `STAR_TF` to `STAR`, `SSP_SSP` to `SSP`, `Other` to `None`, and `codeFilter.None` to `All`. I could add aliases to the enum to keep both spellings. But `codeMode` is tested with `HasFlag` for `_autoMode`, and duplicate members in a flags enum cause confusing `ToString` output and make it easy to compare against the wrong spelling. One name per value is cleaner.

I also update the comments that name the channels. The key-table note, the exchange-selector note and the print summary should say MIG, SSP, STAR and "auto mode None", so the wording matches the code. The numeric codes stay exactly as they are. The key tables still map to 1, 2, 5, 7 and 3, exchange 0 still means MIG and 1 SSP, and filter 0 is still the unfiltered case. Only the enum member each code is paired with gets a new name.

There are edge cases to check. `_autoMode == codeMode.None` gates printing together with `_workerAuto == null` and a stopped `_timerAuto`. Since `_autoMode` is a flags value, `None` has to be the zero member that the old `Other` represented. If it has a different underlying value, printing would silently stay disabled or become enabled at the wrong time, so I need to confirm that in the enum definition. The same applies to `codeFilter.All`: it must be the value the journals start with, or the 0 filter branch is never taken. Any place that persists these enums as numbers or names, such as settings or saved searches per channel, probably needs a look too.

This file also imports several namespaces it does not use: ServiceWCF, Controls, Converters, Reports, Logics and View. Some of them may no longer exist after the reorganisation, so I drop them and keep only what the remaining code needs. The compiler will show if any of them is still required. Elsewhere, the mode-fill file and the partner loaders are already moving to the same scheme, for example `codeUserGroup.User` for partners. Other callers of the old names, including XAML bindings or converters that compare mode strings, may remain and need a search.

A test should pin the routing. With `_mainMode` set to `MIG`, `SSP` or `STAR`, each journal should call the right fill method with exchange 0, exchange 1 or the STAR variant. It should also pin that `codeFilter.All` yields filter code 0, and that the print button is enabled only when the auto mode is `None`, no worker is running and the timer is off.